NPC cars in traffic need to hold to the road surface and stop for anything in their path. Nothing checks today that a car set on a ground layer rides on top of the ground, halts fully when a barrier comes within its forward ray distance, and drives on once that barrier is gone. Without a check, a change to the driving code could send cars floating, sinking or through obstacles, and no test would catch it.

NpcCar drives toward its target TrafficInfoPoint. It works from a ray origin transform, a rayDistance, a groundLayer and a barrierLayer, and nowSpeed tracks its current speed. I still need to confirm how it uses these. My guess is that it probes down against groundLayer to set its height and probes forward along its heading against barrierLayer to decide whether to brake. That forward probe must ignore the ground, and the downward probe must ignore the barrier, so the layer masks have to be kept apart. An inactive barrier must also stop counting as a hit, because a car that stays stopped for good is as bad as one that never stops. If the code does not behave this way, I fix NpcCar as part of this work.

The test builds the smallest scene that proves all of this. A ground box on layer 9 has its top at y 0.5. A 2-unit barrier on layer 8 is centred at z 6, so its near face is at z 5. The target lies beyond both, at z 40. With rayDistance 4, the car should see the barrier from about z 1, so after a second of running I expect y to be 0.5 to three decimal places, nowSpeed to be 0, and z between 1 and 2, which leaves room for braking distance. Then I deactivate the barrier, run another second, and require a positive speed and a z past the point where the car stopped.